In the item add and remove methods, the local that holds an item's running quantity is named `add`. In the removal path, a variable called `add` that gets decremented reads like a bug. The item-count logic should be renamed so it reads clearly, with no change in behaviour.

Both the add and remove methods set up a local called `add`. In the add method it starts at 1. In the remove method it starts at 0. Each then adds the existing entry from `itemCounts` if the key is present. The add method stores the total. The remove method stores the total minus one, and drops the key once the result is at or below zero. The name describes neither role. It is the item's count, and in `RemoveItem` it makes `add - 1` look contradictory. Renaming it to `count` in both methods matches what the value is, and it leaves the arithmetic, the `<= 0` removal and the `OnInventoryChanged` notification untouched.

I'm keeping this a pure rename rather than also restructuring the lookups, for example with TryGetValue. That way the behaviour is plainly unchanged, including the absent-item case the comment explains: the value becomes -1 and is removed right away. The local is method-scoped, so nothing else has to change. Existing tests for adding, removing and removing an absent item should still pass as they are.